When a test answers a modal dialog through the shared UI test helper and the answer fails, for example on a failed assertion, the failure happens inside the dialog's own message loop. The test does not report it cleanly, and the dialog can stay open. Failures should close the dialog and surface as ordinary test failures in every test that answers a modal dialog.

Right now `Ui.WhenModal` only starts a 50 ms timer. On the first tick that finds a modal form, it stops the timer and runs the action. The caller then opens the dialog, as `AboutTests` does with `tsmiAbout.PerformClick`. The action runs inside the dialog's modal loop, so an exception thrown there goes through the loop's own exception handling instead of reaching the test. The dialog is also left open, which can block the test. `ProgramTests` already has a private helper that solves this just for `frmProgramALVONIX`. It captures the exception with `ExceptionDispatchInfo`, closes the dialog, and rethrows once `PerformClick` returns.

I will move that behaviour into `WhenModal`, so it takes both the opening action and the answer. It can then open the dialog itself, catch a failure, close the form, and rethrow with the original stack. `ProgramTests.Program` becomes a thin wrapper that casts the form. `AboutTests` passes its menu click in. Any other callers of `WhenModal` probably need the same two-argument update. A useful test is an answer that throws: the exception should reach the caller and no modal form should remain open.